The project manager form still points at the old main window and its year combo, and at the old access prompt. Creating or opening a project should update the title and year list of the main window the user actually sees, and a password-protected project should show the current password dialog. The duplicate check for a new project's code and name should also cover every existing project, including the first one, without reading past the end of the list. Today a copy of the first project can slip through, and the main window is not refreshed after a project is created or opened.

The form handles creating, opening and deleting projects. Before it creates a project, it walks ProjectCombo to reject a code that is already used, and then a name that is already used, comparing names without regard to case. Both loops run from 1 to ProjectCombo.ListCount. GetItemText is probably zero-based, so these loops skip the first project and ask for one index past the last. That means a duplicate of the first entry is accepted, and the last step may fail or return an empty string.

The fix is to run both loops from 0 to ListCount - 1. When the list is empty the loop does not run at all, which was also true before, so an empty list is handled the same way. I am not changing the comparisons themselves. The code is still compared exactly with column 1, and the name is still upper-cased against column IM0.

The other problem is where the form sends its results. After a successful insert, and again after opening a project, it sets My.Forms.MainForm.Text and fills My.Forms.MainForm.YearCombo. The other forms I am updating (ProjectListForm, EntryForm, AllocationForm) now all use MainForm2 and its YearComboBox, so that is the main window the user sees. I will point every one of these references at My.Forms.MainForm2 and YearComboBox. Opening a protected project likewise goes through My.Forms.AccessForm, which I will replace with My.Forms.PasswordDialog. The check on DialogResult.Cancel stays the same: cancelling puts back the saved CompanyName in t2, rebuilds DataAccess.Connection and exits.

I considered keeping the old names through aliases or wrapper properties on the old forms. That would leave two ways to reach the same window and would hide which one is live. The sibling forms already reference MainForm2 directly, so doing the same here keeps one way to reach the main window across the project. I still need to confirm that MainForm2 exposes YearComboBox publicly and that PasswordDialog exists as a My.Forms entry. I also need to check whether any other form still names MainForm, YearCombo or AccessForm.

The year-list logic itself stays as it is. A new project starts with only ReportDataBridge.DataSourceName in the combo, and that value is selected. On open, the combo is cleared and filled with a four-character year cut from each file name before the separator. It is then sorted, and SelectedIndex is set to Items.Count - 1, so the newest year is chosen, or nothing is chosen when there are no files. A file name without the separator still makes Substring throw. I am not changing that here. The success message, the rebuilt ActiveConnection and QueryGateway, and the title prefix also stay the same.

A test should check that a new project whose code or name matches the first entry in ProjectCombo is rejected, and that a case-only difference in the name also counts as a duplicate. It should check that a match on the last entry is still caught and that no out-of-range read happens. After a successful create, MainForm2's title should carry ReportHeader and its year combo should hold exactly DataSourceName. After opening a project, the combo should be sorted with the last year selected, or have no selection when there are no files. Cancelling the password dialog should leave CompanyName and the connection as they were before.